Entities built on Base, which keep their data in public fields, misbehave in three ways. isEmpty reports a freshly created entity as not empty. toXml writes a broken CDATA section when a text contains "]]>". load returns true after reading a nested entity even when an earlier element of the same document failed. All three should reflect the actual data and the actual parse outcome.

In Base, isEmpty walks the public instance properties, but the data of these entities lives in public fields, as in Stack with Height and Crate. The properties it finds are probably the parse-message holders such as ErrorList, which are not null, so an entity with no data still counts as not empty. I'll make isEmpty walk the public fields instead, matching how toXml and load already read them, and fetch each value with FieldInfo.GetValue. I'm not excluding the message lists by name here; that is needed only in the property-based class. In toXml, text goes into a CDATA section as is, so a "]]>" inside it closes the section early. I'll replace each "]]>" with "]]]]><![CDATA[>". That splits it over two sections, and the parser joins them back into the same text.

In load, the result of the nested load call is assigned to boRetour. So a failure earlier in the document, like a non-numeric Height, is wiped out by a successful nested read. Using &= keeps an earlier false. The same three fixes belong in BaseWithProperties. Tests should pin down several cases. new Stack() is empty, and Stack with Height 2 is not. A Stack document with a bad Height and a nested CRATE reads Crate.Name but returns false. Text containing "]]>" round-trips through toXml and loadXml.